In the material (M003) dialog, the units drop-down stores the translated display text of a unit instead of its unit code. When a unit's word-bank entry points at a language word, the part gets saved with that wording in Units rather than the code, for example "g". Units must always be saved as the code, whatever the display language shows.

The DAL method that builds the units table reads t_SYS_WordBank rows and adds two columns per unit. Both columns hold Mtd.GetWordByCode(q.WordName, q.WordCode), so the value member and the display member of the combo are the same translated text. This only looks right while a unit's LanguageWordCode resolves to its own code. Once it points at a real language word, the combo's SelectedValue becomes that translated text, and that is what lands in t_BAS_Parts.Units. I could translate the text back to a code when saving. It is simpler to make the first column q.WordCode and keep the translation only in the display column, because the table already separates value from display.

The M003 test currently never touches cmbUnits and expects the default "kg", so it proves nothing about this. I want it to make the display differ from the code. Before opening the screen it sets LanguageWordCode='W0100' on the 'g' unit. In the dialog it sets cmbUnits.SelectedValue to "g", and it asserts that the stored row has "g". At the end it resets the word-bank row to LanguageWordCode='g' so other tests see the seeded state. Other screens that bind this units table probably expect a code as the value too, and they still need a look.